The debit management forms have accumulated small bits of clutter. They create throwaway locals that are used once, such as a FirmData instance used only to read ShortName and an SMS body copied into a temporary before being assigned. They also contain casts that do nothing, such as the object cast on the voucher number parameter. This makes the code harder to read. The cleanup should leave behaviour exactly the same.

In this form the constructor area creates a FirmData object only to read its ShortName into firmName. The SMS sending path copies row.Body into a local called body, which is used exactly once when setting smsSender.Body. The voucher update builds an SqlParameter for @VoucherNum with voucherNum explicitly cast to object. None of these intermediates adds meaning. I want to inline the FirmData read, assign row.Body directly, and drop the cast. The same kind of tidy-up is happening in the sibling forms in this namespace, so this file should match them.

The one place I need care is the SqlParameter cast. The (string, object) constructor takes voucherNum through the object overload either way, unless voucherNum's declared type matches the other two-argument overload, (string, SqlDbType). I should check the type of voucherNum. If it is a string or a number, removing the cast picks the same overload. If it were an enum convertible to SqlDbType, or the literal 0, the call would bind differently. The parameter's position in the collection is unchanged, so the positional Value assignments and the later Clear still hold. The null check on row stays before the body is read. A test should confirm that the SMS body, the firm name and the @VoucherNum parameter value are the same as before.